The inventory panel hides setup mistakes. Slots that are not direct children of the "Items" object are never registered, and an item type with no content data quietly fails to add. Every slot under "Items" should be found, and missing item data should fail loudly.

In Awake, PanelInventory fills mItems by walking only the direct children of "Items" and skipping any child without an Item. A slot under a grouping object is silently left out. The capacity check and the add path both return early when Content.GetItemData gives null, so a bad type just looks like a full inventory. I'll build the list with GetComponentsInChildren<Item>(true) on "Items" and drop the null guards, so a missing entry surfaces where data is used, probably as an exception. The alchemy and equipment panels get the same treatment.

For direct children, depth-first order still matches sibling order, so index-based lookups such as SelectedIndex probably keep working. The new collection also includes inactive slots, nested ones, and "Items" itself if it has an Item. Tests should pin slot count and order with nested and inactive slots, and that an unknown type no longer simply returns false.